When the phone has internet but our server has not been reachable for a long time, the app keeps running on stale trip data and never says so. The user opens it again and has no idea the bookings shown may be out of date. The app should tell the user they are offline when they come back to it and the last sync failed more than a day ago. It should stay quiet while that failure is still recent, so a short outage does not raise an alarm.

Today the app records each sync attempt in a DepositEntity row labelled Global__LastSuccessfullUpdateDateTime, with an UpdateResult and an UpdateDateUtc. Nothing on resume seems to look at that row, so a long run of failed syncs goes unnoticed. I want the check to run when the user returns to the app. It should compare the time since the last failed attempt with a one-day threshold and then show the existing "You are offline. Please check your internet connection." dialog. I'll use the row the updater already keeps rather than a new timer. That way the warning follows actual sync outcomes instead of guessing from network state.

The test has to drive the real resume path without waiting a day. After signing in, it cuts the internet through ConnectivityManager.SetInternet(false). It then sends the app home, rewrites that row to a Fail result dated N hours back, and returns to the app. At 23 hours the screen must show no dialog, and at 25 hours it must show the offline message, which the test then dismisses. I'm not testing exactly 24 hours: the test can't pin the comparison at the boundary, so one value on each side is enough. Cleanup has to run even if an assertion fails. It restores the internet, logs out and settles the device, so later tests start clean.

Reworking sign-in and resume syncing probably affects other tests that assumed a sign-in always brings fresh data. The rate-app test needs the traveler's past trips. A second sign-in in the same run may not sync them again, so I'll force a PastOrdersOnly update, at user-initiated priority, before it starts. In the reminders test, the survey notifications now depend on the schedule being rebuilt. That test will check the landing reminder right after sign-in. Then it will toggle review alerts off and on in Settings, so the reminders are scheduled again with the surveys the sync brought in.